Two local variable names in the calibration demo are misleading and make the code harder to read. The viewport dimensions in the grid setup are called `tWidth` and `tHeight`, and the prefix is unclear. In the particle drawing loop, `lifeLength` holds how far a particle is through its lifetime, running from 0 to 1. It is not a length. Please rename these so each name says what the value is, and keep the behaviour exactly as it is. The grid targets, the particle colours and the scaling should all come out the same.

In the grid setup, the code reads the viewport width and height into `tWidth` and `tHeight`. It then uses them to place the input points, starting at `offsetX`/`offsetY` from the edge and stepping `gridCount` times. It stores each target in `desired` as a fraction of the viewport. It is unclear what the "t" stands for, and nothing else in that block uses a similar prefix. Plain `width` and `height` read naturally next to `offsetX`, `offsetY` and `gridCount`. In the draw loop, `(seconds - part.StartTime)/part.LifeTime` is a normalized age. The comment above it already describes it as running from 0 at birth to 1 at end of life. So `lifeLength` contradicts its own comment, and `lifeFraction` matches it.

This is a pure rename, and the reason for doing it is readability. I am not adding helpers or restructuring the loops, because any other change would mix real edits into something that should be trivially reviewable. Every use has to move together. For the viewport values that means the two `inX`/`inY` computations and the `Vector2` fractions. For the age value it means the `> 1.0f` skip check, the `Color.Lerp` for colour and the `MathHelper.Lerp` for radius. Before picking `width` and `height`, I still need to check that no field, parameter or enclosing local with those names exists in the method. If one did, the new locals could shadow it or fail to compile. The integer arithmetic order, multiply before divide, stays untouched, so the grid coordinates do not shift.

No behaviour changes, so no new test is needed. If one exists, it should confirm that the `desired` points for a known viewport size are unchanged, for example 128/1024 = 0.125 as the comment states. A build confirms nothing still refers to the old names.